Editing a grid cell from code does not work end to end. Programmatically entering edit mode, typing text into the cell editor and leaving edit mode should write the new value to the bound item and raise the cell update events, while cells marked NoEdit must refuse edit mode. Callers, and automated tests in particular, rely on this to drive grid editing without a real user.

This test exercises the grid's edit path through `PerformAction`. It activates a cell, calls `EnterEditMode`, writes text through the `TextBox` of the `EditorWithText` reached via `EditorResolved`, then calls `ExitEditMode`. Several things have to hold for it to pass. `EnterEditMode` has to return false when the column's `CellActivation` is `Activation.NoEdit` and true for an editable column. The editor has to expose a text box whose text is the value committed on exit. Leaving edit mode has to push that value into the underlying `Item` through the data source and raise `AfterCellUpdate`. I probably need to implement or fix these in the grid, cell and editor code. I'll check each one there instead of assuming it already works.

The test should pin down that the bound item receives "edited". It should also pin down that `AfterCellUpdate` fires exactly once, for "Bez" only. The refused attempt on "ID" must raise no update, and the commit must not fire twice. The form is shown and `Application.DoEvents` is pumped because the editor likely needs a created control to host its text box. I'm driving the public action API rather than setting `Cell.Value` directly, so the real commit path is covered.